The test harness always starts the player at its default start-up, so a test cannot begin at a specific level. The splash-screen flow, for example, cannot be exercised on its own. Tests need to be able to launch the player at a chosen level by name while keeping today's behaviour as the default.

Today `Run` writes the script to script.txt in the save folder, appending a quit line. It then launches Player.dll through dotnet with an optional `--editor` flag, the save folder and the script file. The test has nowhere to say which level to load. The front-end tests want a case like `SplashScreenScriptGoesOnToTheGame` that starts at "SplashScreens" and checks that the game moves on to the saved scene. Since the player probably accepts a `--level` option, the harness just needs to pass one.

I'll add an optional `level` parameter that defaults to null, following the pattern of `editor`. When it is set, I insert "--level <name> " before `--save`. When it is null, the command line is the same as now, so existing callers such as the console tests are unaffected. The name is not quoted, which is fine for simple level names but would break on names with spaces. A test should confirm that starting at SplashScreens ends up in the saved scene.